Calling GetAsset without a name, relying on its default null argument, always returns null, even when a live asset of the requested type is loaded. A nameless call should return the first alive asset of that type, so callers that don't care about names work.

Right now GetAsset filters the weak references in _assets to alive targets, narrows them to TUnityAsset with OfType, and takes the first whose name equals the name argument. The parameter defaults to null, but a Unity object's name is probably never null, so the default call can't match anything. The signature promises an optional name, and the body ignores that promise. The fix is to treat a null name as "no name filter" inside the existing predicate, so the first alive asset of the type is returned. A named call keeps exact matching as before.

I considered adding a separate nameless overload, but the default argument already expresses that intent, so one condition is the smaller change. Empty string still filters by name. TryGetAsset should probably get a look to see whether it passes null through and relies on this. A test should load two assets of one type and check that a null name returns the first alive one. It should also check that a named lookup still returns only the exact match, and that dead references are skipped.